When the Add Student form opens, it asks the server for the next student number. If that request fails, the exception escapes the form's setup and the user gets no clear feedback. The failure should be shown to the user with the error message, and the form should close instead of staying half-initialized.

Right now the `CreateStudentForm` object initializer awaits `App.Get<StudentClient>().NextNumberAsync()` inline while it builds the `DataContext`. If that call throws, for example because of a network or server error, the exception leaves the initializer and the setup code. `_form.DataContext` is never assigned, and nothing tells the user what went wrong. Wrapping the whole initializer in a try block would also catch unrelated failures, such as a null `App.Settings!.Account` access. I only want to handle the request failure.

So I'll start the task first and await it inside a try/catch. On an exception I show `ex.Message` in a `MessageBox` with the form's `Title`, call `App.CloseForm(this)`, and return. On success the initializer awaits the same task again. Because the task has already completed, that second await just hands back the number without sending another request. A test should check three things: a faulted `NextNumberAsync` produces the message and closes the form, the `DataContext` is not set in that case, and a successful call fills in `Number` exactly once.